The Texts2 localized-string accessors that the record edit forms use have unreadable member names, such as sdfgrzfsjkdfhsdhsfjd, so nobody can tell from the calling code which message, caption or menu label is shown. This makes the dialogs, tooltips and context menus hard to review and easy to wire to the wrong text. The accessors should have names that say what each text is. Every form that uses them should be updated so the same texts still appear to users.

In RecordEditForm three message boxes read their text from Texts2 members whose names mean nothing. The first is the warning shown when the photo form is requested while PageSize is 0, which is the unsaved-record case. The second is the OK/Cancel confirmation, with its caption, shown before an existing picture in RecordLines is replaced. The third is the error box shown in the catch block when image handling fails. When I read a call like Texts2.dsfhruieshdfhsdsdjkf, I can't check that the confirmation text and caption are the right pair. I can only check that by opening the resource definitions.

I'm renaming the accessors rather than adding comments at each call site. Comments would drift, and the same keys are used across several forms: the price tooltips, the unlock/refresh menu item, the insert/remove/open image menus, copy/paste, and the Medals/Tokens/Plaques titles. The names follow what each text means: RecordNotSaved, ConfirmChangeImage, ChangeImage, ImageProcessingError. Behaviour must not change. The control flow, MessageBoxButtons, MessageBoxIcon values and empty captions all stay as they are.

The rename has to reach the Texts2 class itself and its backing resource keys. If the generated accessors map to resource names, the resource file probably needs the matching key changes, or the lookup may no longer find the translated text. I still need to check how Texts2 loads its strings. Every other form that references the old names must switch over in the same step, or the build breaks. The compiler covers call sites. A test should check that each renamed accessor still returns the same localized string as before for every supported language.